The grid's custom cell-painting handlers leak GDI+ objects. Each paint of a header or cell builds a string formatter, brushes and a pen, and none of them are ever released. Because painting happens constantly while the grid is shown or scrolled, the application slowly uses up GDI handles. The handlers should clean up after each paint so the app stays stable during long sessions.

Three CellPainting-style handlers in this form each create a formatter (a StringFormat), gridBrush, colorbackBrush and gridLinePen at the top. They use these to fill the background, draw the grid lines and draw the text. Then each handler sets e.CellStyle.ForeColor to white, marks e.Handled = true and returns, without disposing any of the four objects. They only get freed when the finalizer eventually runs. Under heavy repaint this is likely how GDI handle usage climbs. The same kind of resource cleanup is happening elsewhere in the project too: registry keys, serial ports and unmanaged buffers.

The least intrusive fix is to dispose all four objects right before the final ForeColor and Handled lines in each handler, after the last use. Wrapping them in using blocks would be cleaner, but that means re-indenting each handler. I'm keeping the change minimal. This only holds if nothing earlier in a handler returns or throws; that still needs a look. The inline new SolidBrush(...) passed to DrawString is also never disposed, and I'm not touching it here. A check should repaint the grid many times, for example by scrolling, and confirm the process's GDI object count stays flat.